The loot panel in the overlay shows, per NPC, how much group loot was collected, but what players want is each item's value. The panel should price items, using a configured price when one is set and the farm session's valuation otherwise, so loot totals match what the farming figures report. The meter row construction must keep compiling after its parameters changed.

Right now the overlay builds its LootView once names are loaded and hands it a callback that maps an NPC to _loot?.GroupLoot(npc), falling back to 0. That gives the view a loot count keyed by NPC, not a value keyed by item, so any price or total it shows is off. I am changing the callback to take an item id and return (LootPrice ?? FarmSession.ValueOf)(id): an override price lookup when one is present, and the farm session's own valuation otherwise. Resolving the delegate inside the lambda, not once at construction, matters because _lootView is created only once through ??=; a later LootPrice assignment still takes effect. LootView's constructor probably needs its parameter type and meaning updated to match, and that needs a look.

The meter row helper's parameters have also changed. The PvP row now passes a plain tuple of number, metric text and flag instead of wrapping it in new(...), and the ordinary row call uses the names pvp: default and count: metric == "deaths" in place of act and muted. The deaths-as-count behaviour stays the same. A test should pin that the loot view uses the override price when set and the farm valuation when LootPrice is null, and that a deaths metric row is still flagged.